The preview pane in the Outlook add-in can crash with a null reference when the selection changes or is cleared while a preview is pending. This happens when the delay timer fires after nothing is selected anymore, or when the selected message has no sender and an organization preview is requested. Similar fragile spots exist where the selected message or the options manager is read more than once without a null check. The wanted outcome is a preview that silently does nothing in these situations, or passes an empty value, instead of throwing.

OnPreviewDelayTimerTick reads the _selectedMessageItem field separately in each branch of the Preview switch. It dereferences it for Conversation and Sender without checking for null. In the Organization case it goes one step further, to Sender.Organization, so a message without a sender throws too. Because this runs from a timer tick, the selection can be cleared between the time the timer is started and the time it fires. The same pattern of reading SelectedMessageItem twice appears in the sender property getter and in the entry-id comparison. If the property's backing value changes between the null check and the member access, those can fail as well. Separately, isDebugUiEnabled dereferences Context.OptionsManager without checking it. The line right after it already treats OptionsManager as possibly null when it computes boolRightPanelMode.

My fix is to read the selection into a local once, return early from the tick when it is null, and read Sender into a local too. The Person preview then gets that local, which may be null. The Organization preview gets null when there is no sender, rather than being skipped. That matches how ShowPersonPreview already receives a possibly null sender, though I still need to confirm that ShowPersonPreview and ShowOrganizationPreview handle null cleanly. I considered an early return for a null sender, but that would also suppress the Message and Conversation previews, which don't need a sender. For the two other readers of SelectedMessageItem, a single local read is enough. For the debug flag I add the OptionsManager null check, mirroring the next line.

Tests should cover these cases:
- A tick with no selection does nothing and does not throw.
- An Organization preview for a sender-less message passes null.
- The Person preview passes null for a sender-less message.
- With a Context whose OptionsManager is null, the debug UI is disabled rather than throwing.